When a REST call made through this helper gets an error status back from the server, the request fails with an exception. The error response behind it is left open, though, and it keeps holding its connection. After a few failed calls in a row, later requests to the same server can stall waiting for a free connection, or time out. Every place in the helper that sends a request and reads its reply should release the error response when the call fails. The exception should still reach callers unchanged, since they already rely on it.

Each of the four request paths in this helper calls request.GetResponse() directly and then reads the body into a string through a StreamReader over the response stream, decoding it as UTF-8. On a success status that works. On an error status, GetResponse throws a WebException, and that exception carries the server's error response in its Response property, still open. Nothing in the helper catches the exception. So nothing reads or closes that response, and its connection stays tied up until finalization happens to reach it. That is very likely why repeated failures starve the connection pool for that host.

The smallest fix is to wrap each GetResponse call in a try/catch for WebException. The catch closes ex.Response when it is not null, then rethrows with a bare throw. The bare throw keeps the original exception and its stack trace, so callers see the same thing they see today. Response can be null for failures such as name resolution or connect timeouts, where no response ever arrived. That is why the null check is needed.

I could instead read the error body into the exception message, but that changes what callers get, and I don't want that here. I could also wrap the whole read in a using block on the response, but that is a separate cleanup of the success path. It would leave the thrown error response just as unhandled. Each method builds its request slightly differently, and one of them sits inside a region, so I'll repeat the same short block in all four places rather than pull out a shared helper. A short comment at each site will explain why the catch exists.

A test should point a request at a stub server that returns an error status. It should check that the same WebException comes out and that its Response has been closed. Issuing more failing calls than the connection limit, followed by a successful call, should show that the later call doesn't stall. A connect failure with no response should still throw normally.